The 60-minute correction screen finds no main databases under the folder it is given. Its search pattern puts a folder part in front of the file name even though the search already walks every subfolder. The tool should pick up every *.TIRTHMAIN.MDB file at any depth. The core tests also need to catch this kind of breakage: they should cover the correction run, the encrypt-all run, and whether the test, display-settings and process-MDF screens open at all. The main-database unzip test should carry a name that matches the routine it exercises, and the compaction test comes out of this class.

In frm60MinutesCorr, the start handler asks once whether to do the correction time read. It then collects files with rtRELPATH.GetFiles, passing a pattern that begins with "*\" ahead of "*.TIRTHMAIN.MDB" and App.FileExtensions.MainDatabase, together with SearchOption.AllDirectories. The recursion already comes from the search option, so the leading wildcard folder adds nothing. Worse, it puts a separator inside what should be a pure file-name pattern, and that probably makes the call match nothing. The fix is to drop the "*\" prefix and leave the recursion to AllDirectories. I don't want to rebuild the search by hand, for example by enumerating directories and filtering names, because the existing call already does the right thing once the pattern is only a file name.

To pin this down, the test places the database one level down, in a SUB folder under an upper-case directory made with UpperDir, and names it A.TIRTHMAIN.MDB. That way the file is found only through the recursive search, not by a match at the top level. The test creates ALLDBS and Relative_Info tables, answers Yes to every dialog, fills PathTextBox and clicks StartButton. After the run, ALLDBS should have SNO followed by SNOTEMPCORR. The step after the new column copies SNO through LegacyHelpers.AccessMDBUse, and the run stops there. So the assertion deliberately covers only the column addition, and I leave a comment saying so rather than claiming the whole correction works.

For frmEncryptAll I use the same pattern. A BOOK file with the App.FileExtensions.ALBUM_MDB1 extension holds a Temp table with BAHI_NO. After the start click, the last dialog text should be "Task Completed" and Temp should have gained SERIES_NO and ALBUM_VERSE_NO after BAHI_NO. Checking the column order through pragma_table_info shows that the columns are appended, not just present. The three simpler screens, frmTest, frmDisplaySettings and frmProcessMDF, get a smoke test that shows each one, asserts it is visible and closes it. Anything deeper would need fixtures I don't have.

The existing CreateMaindb test really exercises unpacking the main database from its zip. I rename it after UnZipMDBPP, which is probably the routine it drives, so a failure points at the right place. I take the MyCompact test out of this class. Whether MyCompact keeps coverage elsewhere still needs a look.

These tests raise message boxes and show forms. Mono's Windows Forms crashes when that happens on two threads at once. DataTests therefore goes into a collection with parallelization disabled, and a comment explains why. Whether CoreTests should join that collection or sit in one of its own also needs a look, since its new tests show forms too. While in DataTests, I make the shortcut check's Contains ordinal, so culture rules can't affect the match on the executable path followed by a null character.

Each test should clean up its upper-case directory, and the Dialogs helper should be disposed around the form. The test answer is Yes, so the first question makes corrections_Toyes true and the per-path prompt is skipped for every file. That keeps the run non-interactive even if more than one database turns up.